The CSV export of detector config blocks produces rows that don't line up with their header rows. Some headers carry placeholder columns that are never written. Some lack a separating comma between groups. Some rows omit trailing values the header names. A comma inside a user message string also splits into extra columns. Every block's header and data row should have the same number of columns, matched one to one, so exported files can be read reliably.

In the Mgc unit config, Header appends "...Language,LelByVol" with no trailing comma, so it runs straight into "_Future1,". It also lists _Future2 and _Future3, which ToString never writes. Meanwhile ToString emits seven values in the message group (the format runs {0} to {6}), but the header names only six real fields there. The existing comment admits the mismatch. My fix is to make Header describe what ToString actually writes. That means dropping the _Future placeholders, naming ActivityLedPeriod, and ending the group with a comma. Adding empty filler values to ToString would be the alternative, but the placeholders carry no data, so removing them is cleaner.

The same problems show up in sibling classes. MgcSimple has missing trailing commas, a format string with fewer placeholders than arguments, and an extra placeholder in the log-offset group. The two Sgc gas ToStrings stop at Tau without LastCal, LastPeak, MinSpan and LastBump. The interface header lists Future1 through Future4. All of these need the same alignment.

UserMsgTop and UserMsgBot are free text and may contain commas, which would shift every later column. I'll replace ',' with '|', the same way UnitOptions is already handled. I'll probably also check that nothing downstream parses these rows positionally using the old placeholder columns.

A test should build detectors for several ids and check, for the unit block and each gas block, that splitting Header and ToString on commas gives equal counts. That pins down the mismatch for every config type at once.